The catch block that reports a failure to load localization resources names its caught exception `ex2`. The numeric suffix suggests a second exception variable that does not exist, which makes the handler harder to read. It should use a plain, conventional name and behave exactly as before.

In the localization-loading routine, the catch block captures the exception as `ex2`. That variable is used only once, as the inner exception when the handler builds a `UcUnhandledException` from the formatted `Resources.Str_LocalizationError` message and the assembly name. The handler then passes it to `ExceptionHandlingHelper.HandleException` along with the strategy-chain path and the event name. The suffix serves no purpose. It probably does not disambiguate from anything, though I should check that no other `ex` is declared in an enclosing scope, since that would cause a compile error.

I'm renaming it to `ex` in both places, the declaration and the inner-exception argument, and leaving everything else alone. Other files need the same kind of treatment, replacing names like `i1`, `e1` and `value1` with descriptive ones. No behaviour changes, so nothing new needs a test. A successful build is the main check, and any existing tests on the localization failure path should still pass.